The event log window is supposed to open with the newest entry selected, because that entry most likely explains the failure. Today it does not reliably land on that last entry when the window opens. It should show the newest entry focused as soon as the window appears.

Right now the constructor binds gridControlZdarzenia to _dziennikZdarzen.Zdarzenia and hooks gridViewZdarzenia_FocusedRowChanged. Then, still in the constructor, it sets gridViewZdarzenia.FocusedRowHandle to Count - 1. At that point the form has no handle and the grid has probably not built its rows from the data source yet. So the focused row handle is likely ignored or reset, and the view ends up on the first row instead of the newest one.

I'll move the focusing into an OnLoad override. It calls base.OnLoad first and then sets the handle, keeping the same Count > 0 guard so an empty log does nothing. The Load event would also work, but the override keeps everything in the form's own class without wiring up a handler. Setting the focus should raise FocusedRowChanged, so the detail handler still runs for that row. A test should open the window with several entries and check that the last one is focused and its details are shown. It should also check that an empty log opens without error.